Parts of the property comparer are hard to follow without tracing them by hand. It is unclear how byte arrays of different lengths are reported, why pairing members in order is reasonable, and why described values are shortened. Future readers need this explained where the code lives.

In CompareBytes, the common prefix length of the two arrays is taken. If it is below the shorter array's length, the first differing index is reported. Otherwise the arrays can differ only in length. A worked example makes this clear. {1,2,3} against {1,2} has a prefix of 2, equal to the shorter length, so the lengths get compared. {1,9} against {1,2} stops at index 1. For members, the code fetches both sides through ValueInspector.GetMembers and pairs them with Zip. Zip silently drops the tail of the longer list. That is acceptable only because both lists come from the same type and the same flags, so I should say so. Otherwise it looks like a missed case.

Describe cuts each value to 240 characters through ValueFormatter.Clean. A short summary comment records that this keeps difference messages readable for large values. These are comments only, so behaviour does not change and no new test is needed.